Selecting a different accordion element in the form does not open or load its content when the element expands. Instead, the switch logic fires at the wrong moment, when an element collapses. Clicking an element to open it should run the switch to that element, and re-clicking the current one should still do nothing.

OnBeforeAccordionElementExpanded handles ExpandStateChangingEventArgs and returns early unless e.NewState equals AccordionElementState.Collapsed, the element is in lookup, and it differs from currentElement. NewState is the state the element is moving to, so comparing it to Collapsed inverts the intent. The handler proceeds when an element is closing and skips when a collapsed element is opening. The comment above the guard describes the intended behaviour, a collapsed element about to open, but the check does not implement it.

The fix is to compare NewState against Expanded and leave the lookup and currentElement guards as they are. I also reword the comment so it says what NewState means. Checking OldState against Collapsed would also work, but testing the target state reads more directly. A test should confirm that expanding a registered, non-current element triggers the switch, and that collapsing any element or expanding the current one does not.